In the gate/release control settings dialog, control types are checked against ControlType.QGateCtrl and ControlType.ReleaseCtrl. These names no longer match the ControlType values the project uses elsewhere, where the relevant types are Upstream and Difference. The dialog should recognise those types again, so the ControlStructure is created when needed and the downstream reference cell is shown and saved for difference-based control.

Right now the dialog uses the control type in three places. When the type is set, it creates a ControlStructure on m_cell.Control if none exists, but only for QGateCtrl or ReleaseCtrl, and it keeps an existing one. BindData shows grpDownstreamCell only for ReleaseCtrl. The save path writes DownstreamRow and DownstreamColumn into m_group.Options.TimeControl.ReferenceCell only under that same ReleaseCtrl check. Other forms are moving to the newer enum names; the water-rights form's UsesDownstream, for example, now tests WRControlType.Difference alone. So this dialog should test ControlType.Upstream and ControlType.Difference for structure creation, and Difference alone wherever downstream data matters.

Both downstream checks have to change together. The save comment says the stored downstream cell must match what the user could see. If only one check changed, the box could be hidden while values are still written, or shown but not saved. I will map ReleaseCtrl to Difference in both places rather than adding extra cases, because only the difference type needs a downstream reference. A test should confirm four things. Upstream and Difference each create a missing ControlStructure, and an existing one is kept. Only Difference shows the downstream group. Only Difference writes the parsed row and column, and unparsable text falls back to 0.